FolgeAntrag reports an application as a follow-up whenever the copied Id matches the current Id case-insensitively. It does this even for a server program, for a program function other than registration, or when the active certificate is not valid. Those exclusions should still rule an application out. The form for requesting a certificate has the same gap and needs the same correction, so both places agree.

Today FolgeAntrag checks for a copied Id, a certificate list that is present and non-empty, an active certificate, and a copy that has not expired. It then returns true as soon as IdKopie equals Zertifikat.ZertifizierungsAntrag.Id under OrdinalIgnoreCase. The exclusion block after that checks Programmtyp == Server, Programmfunktion != RegistrierungAnAnwedendungZur, and an active certificate whose ZertifikatsStatus is not Gueltig. It is reached only when the Ids differ. In that case the result is false anyway, as the comment there admits. So the exclusions never apply when the Ids match, which is the one case where they matter.

I am inverting the comparison so that a mismatch returns false. A match then falls through into the exclusion block. I prefer this to repeating the exclusions inside the true branch because it keeps one place where they live. The tail after the block should probably still return true on a match, and I need to check that. I am updating the summary to say the exclusions apply too. ZertifikatBeantragen has the same early true return and gets the same inversion. Tests should pin that matching Ids together with a server program type, another program function, or a non-valid status yield false. They should also pin that an Id differing only in case still counts as a match when no exclusion applies.